The integer helpers on SharedInstances have opaque names such as vvp, rgf and rnp. Because of that, the matrix read/write code (resizing to a row count, reading a single-column list of doubles) can't be followed without looking up what each helper does. These helpers should be referred to by names that say what arithmetic they perform. Renaming must not change any behaviour: the same counts, offsets and error checks should result.

In this file, three opaque helpers carry plain integer arithmetic. The row count for a resize comes from vvp applied to a.Length and IntSetting018 * IntSetting019, which is a division. ReadValues passes results of rgf, a multiplication, into vtu. The starting index for plc comes from rnp, an addition of -770875376 and IntSetting001. That same sum is also written inline with the + operator in the next argument. Nothing here is broken. The problem is that a reader can't tell vvp from rgf without chasing the definitions. Other files compute the same values through the same opaque helpers, which have descriptive counterparts IntMultiply, IntAdd, IntDivide, IntXor and IntRemainder, so I am switching to those descriptive delegates, not inventing new names or inlining the operators. Inlining would also be legitimate, but it would make this file differ from the others.

The operands, their order and the constants all stay the same. So the division in the resize, the count < zero check that throws MatException with ToString() appended, and the early return for an empty array should behave exactly as before. The only risk is a wrong mapping, for example binding IntDivide where a multiply was meant. I still need to check that each descriptive delegate performs the same operation as the old one it replaces, and find any other callers of vvp, rgf or rnp. A test should pin down that writing an array of a given length gives the expected row count, and that ReadValues returns the same values for a matching single-column matrix while still throwing for a mismatched one.